Saving the parameters updates the main settings file, but the declaration type and auto-XML choices never reach the second settings file, and no error is reported. The next run, including a scheduled one, therefore loses them. Saving should write both files next to the executable, and any failure should reach the caller instead of vanishing.

In `ParamsCfgRepository`, Save first writes the connection data to `filename` through `iniFileParser.WriteFile`. It then checks `File.Exists(filenameAuto)` and creates that file if it is missing. The constructor builds `filename` from `directory` and `name`, but it never assigns `filenameAuto`, so the second write probably fails right away. The catch, whose comment mentions antivirus locks, swallows the exception. The result is that the main file is updated and the DUK values are silently dropped. I will set `filenameAuto` in the constructor with `Path.Combine(directory, "FenreNixParamsAuto.cfg")`, the same way `filename` is built. That way an interactive run and a scheduled run resolve the same file whatever the working directory is. I will also rethrow from the catch so a failed write is no longer invisible. Callers of Save then need a look to confirm they handle the exception.

The test writes a settings file with `Paths` plus a `[COMPANY]` section. It deletes `FenreNixParamsAuto.cfg` so the branch that creates the missing file runs. It then calls Save with a folder, connection, user, `D406T` and `AutoXml = true`. It checks that `OnPremiseFolderPath` reads back as "/erp" from the main file, and that the second file contains "declarationtype = D406T" and "autoxml = 1".